On the Schedule K-3 page, the foreign-income link labels don't carry their line's key. When a user clicks one, the list it opens has no key to read or save that line's rows under, so entries don't stick to the right line. Each link should open and save its own line's rows.

The page already builds dtLinkLabel, which maps each link's name (LinkName) to its table and its line key (TagType), for example llblSchK3P8L4ResIncGrp to RESIDUALINCGRPSK3. DynamicLabelText runs after the table is complete. Nothing copies TagType onto the link controls themselves, though. A click handler that hands the link's Tag to the line's list probably gets an empty key.

Rather than assign each Tag by hand, I'll loop over dtLinkLabel.Rows once it's fully built. For each row I'll use Controls.Find with searchAllChildren on LinkName and set the first match's Tag to TagType. This keeps the table as the single source, and it matches the K-2 page, which needs the same loop. Taking [0] throws if a row names a control that doesn't exist, so the names need a check. A test should click a few links and confirm that each opens its own key's rows and that saving persists them under that key.